Source files in the SiplacePro proxy's Business.Objects namespace carry using directives for namespaces they no longer reference. This clutters the files, produces unused-using warnings, and creates dependencies that aren't really there. The directives should go, with no change in behavior.

This file imports Architecture.Controls, Architecture.Enums, Architecture.Helper, Business.Enums and Business.Helper alongside the directives it actually relies on: Attributes, BaseClasses, Interfaces, Objects, Types, Business.Interfaces, Business.Types and Proxy.Types. I believe nothing in the file resolves a type through those five namespaces, so I'll drop them and keep the rest. A using directive only affects name lookup. Removing an unused one can't change behavior, but a removal that was needed breaks the build. The edge case is a type name that exists in two imported namespaces. Taking one namespace away could make a previously ambiguous name resolve differently, or leave a name unresolved. Before removing each directive I still need to confirm that no simple name in the file depends on it.

The same cleanup applies to sibling files in the same namespace. Those files have stale Enums, Helper, Services, alias and contract imports, such as ProxyCol, ProxyBizMod, DataContractBizMod and DataContractDef. I'll handle them together so the namespace ends up consistent. No unit test covers this. The proof is a clean compile of the proxy project with no new errors, plus the existing tests passing unchanged.